Re-entering the big empty construction mode can leave the town, available-resources and logistics-tent update handlers attached more than once, and older windows can stay on the desktop. Each entry should give one subscription per event and a single fresh selection window.

On entry, the mode manager subscribes OnUpdate_Town, OnUpdate_AvailableResources and OnUpdate_LogisticsTent to the ConstructionContext events. It then builds a new ConstructionModeSelectionWindow, shows it on CandideDesktop and sets that desktop on CandideUiSystem. The comment assumes OnLeaving always detaches the handlers. If entry happens twice without a matching leave, or the leave path is skipped, the handlers stack up and each state update runs several times. The leftover windows also stay on the shared desktop beneath the new one.

The simplest guard is to unsubscribe each handler right before subscribing it. C# event removal does nothing when the handler isn't attached, so this is harmless on a clean entry and caps the count at one otherwise. For the windows, I call CandideDesktop.CloseAll() before creating _townWindow, so only the new window remains. The new window still exists before the handlers read _townWindow.Visible.

I still need to check whether anything else on that desktop should survive CloseAll. A test should enter twice without leaving, fire each event, and check that each handler runs once and the desktop holds one window.